The built-in report that lists local group members breaks or returns garbage when run as a 64-bit process. Its address arithmetic over the NetLocalGroupGetMembers buffer assumes 32-bit pointers. The report should enumerate members correctly on both 32-bit and 64-bit Windows.

Both loops walk the buffer returned by the local-group call by building a new IntPtr from bufptr.ToInt32 plus a running offset (itr in the first loop, totalitr in the second). They then marshal a LOCALGROUP_MEMBERS_INFO_3 at each step. In a 64-bit process the API can hand back an address above the 32-bit range. Then ToInt32 throws an OverflowException, or the arithmetic produces a bad pointer that PtrToStructure reads. That is why the report fails there.

The smallest correct fix is to use ToInt64 in both places. IntPtr has a constructor that takes an Int64, and widening a 32-bit pointer to 64 bits is harmless, so 32-bit builds behave as before. I keep the existing stride logic, which advances by the marshalled struct size. I should still check how itr and totalitr are declared and whether any other code in the project calls ToInt32 on a pointer. A test should run the report as a 64-bit process against a group with several members and confirm every name comes back intact.